The main-window tests under Mono are unreliable. They sometimes pick up a dialog or message box that does not belong to the program's thread. They read results while a message box is still open, before the code that showed it has moved on. When the program fails to exit, a dialog can stay up and keep drawing into later tests. A failed wait gives no hint of what was on screen. The tests also suppress the splash screen instead of running the program as it really starts. I want these tests to behave deterministically, fail with useful output, and clean up after themselves.

Today the harness starts the program's `Main` on its own thread. Inside that thread it looks up Mono's static `invoke_control` field on `WindowsFormsSynchronizationContext`, creates a `Control`, remembers the previous value, realises the control, and installs it so the program's thread owns the process-wide WinForms context. This is fragile: the field and the previous value are read on the new thread, after whatever happened to touch the context first. Mono keeps one context for the whole process, bound to whichever thread touches it first. So I read the field and capture `previous` on the test thread before starting the program thread, and I set `AutoInstall` to true there as well. The program's thread then only creates its control and swaps it in while `Main` runs, and the old value can be put back afterwards.

`Answer` currently accepts any visible form with the matching name, or any visible `XtraMessageBoxForm`. Some other thread can own such a form, for example the splash thread once it is no longer stubbed out. Acting on that form from the program's thread is wrong. I add `!f.InvokeRequired` to the filter so only forms owned by the program's thread qualify. The check runs inside `Get`, so it already runs on that thread.

`Message` sets `DialogResult = OK` and returns at once. At that point the box may still be on screen, and the code after `MessageBox.Show` has not run yet. A test that checks state right after `Message()` is racing the program. I keep a reference to the box and wait until `!box.Visible` before returning, asserting with the message text so a box that never closes is reported clearly. The password test depends on this. After an invalid password it can now check directly that `barTimesheet` is disabled once the box is gone. The old code waited on `Until` for enabled and compared the result with `password == "boss"`, which for the false case only meant waiting out a full timeout. The success path keeps waiting for the bar item to become enabled.

When a wait fails, the only output is a false assertion. `Until` will print what the program is showing whenever its wait times out, so a stray dialog or an unexpected window shows up in the test output. That needs a helper that describes the open forms; if one already exists I'll reuse it.

Cleanup asserts `Exited` after clicking the tray Exit item. If a modal dialog blocks the exit, the assertion fails, but the program's thread lives on and keeps drawing into later tests. Instead I ask that thread to `Application.ExitThread()`, join it for up to 10000 ms, and only then fail with a message saying the program did not exit from its tray menu.

Finally, I remove the static constructor that replaced `frmSplash`'s `ms_oThread` with a sleeping dummy thread. It existed because Mono's drawing library misbehaved when the splash and main threads drew text at the same time. Running the real splash therefore depends on the splash code being made safe elsewhere, and I still need to check that this is done. The tests to keep an eye on are the password flow, both wrong and correct, any test that reads state after `Message()`, and a run where a dialog is deliberately left open, to confirm later tests stay unaffected.